The factory classes in the com.solnero.ifctoolbox.ifc namespace don't build. Each factory's `a()` method creates its object by naming the IFC type as if it lived in the global namespace. Examples are IfcCoveringType, IfcCurrencyEnum, IfcCurvatureMeasure and IfcDimensionCount. The compiler then looks for those types at the top level instead of in the namespace that holds them. The factories should resolve to the IFC types in the toolbox's own namespace, so the project compiles. Each factory must still produce the same kind of object as before, entity, enumeration or value type.

Every factory here has a single `a()` method that returns a fresh object. There are two patterns, and the comments in the file spell them out. Entity types such as IfcCoveringType, IfcCsgSolid, IfcCurtainWall and IfcDerivedUnit are built through a nested `Ifc2x3.Instance` class. Enumeration and value types such as IfcCoveringTypeEnum, IfcCurrencyEnum, IfcCurvatureMeasure and IfcDayInMonthNumber are built from `Ifc2x3` directly, with no arguments. That split is correct and I'm keeping it. The problem is only how each type name is written.

Each constructor call is prefixed with `global::`. That alias forces lookup to start at the root namespace, so `global::IfcCoveringType` only resolves if a top-level type with that name exists. The code sits inside com.solnero.ifctoolbox.ifc, and the IFC types are probably declared in that same namespace. So the lookup misses and every one of these expressions fails. The `global::IKVM.Attributes.LineNumberTableAttribute` references are a different case. IKVM really is a root namespace, so those stay as they are.

I see two ways to fix this. One is to keep the alias and spell out the full path, for example `global::com.solnero.ifctoolbox.ifc.IfcCoveringType.Ifc2x3.Instance`. That is unambiguous but long, and it repeats the namespace we are already inside. The other is to drop the prefix and let normal C# lookup find the type through the enclosing namespace. I'm taking the second option. It is shorter, and it matches how code inside a namespace normally names its neighbours. It also means the factories follow the types if the namespace is ever renamed.

Unqualified lookup has a catch: it walks outward through enclosing scopes before it reaches the namespace. These factories appear to be nested inside an outer class. If that class, or the factory class itself, has a nested type or member named, say, IfcDateAndTime or IfcDerivedUnit, the bare name would bind to that instead of the intended IFC type. I still need to check the enclosing class for such collisions. If one turns up, the fully qualified `global::com.solnero...` form is the fallback for that one case. Ambiguity the other way, where a same-named type also exists at the top level, now resolves in favour of the namespace type. That is what we want.

The same rewrite applies to every factory in the file, from IfcCoveringType through IfcDimensionCount. That covers both the `.Ifc2x3.Instance()` entity calls and the `.Ifc2x3()` enumeration and value calls. No call should change which nested class it constructs. The comments stay valid, since only the qualification changes. Nothing else in the file has to change. Whether other files use the same `global::Ifc...` form should probably be checked separately, because they would hit the same lookup failure.

The first check is simply that the project compiles. Beyond that, a test should call `a()` on a sample of factories and pin down the exact runtime type returned. IfcCoveringType's factory should yield `IfcCoveringType.Ifc2x3.Instance` from the toolbox namespace, and IfcCurrencyEnum's should yield `IfcCurrencyEnum.Ifc2x3`. For entity factories, the test should also confirm that two calls return distinct instances, as the comment about entities never sharing one instance requires.